The electronic invoice print settings form cannot really be used yet. Typing a layout number or calling the form from outside does not bring that layout's fonts, positions and audit fields into the boxes. On an Access database, loading the list fails. Add, edit and cancel do not behave like the other data forms, and the splitter position is not remembered when the form closes. I want a layout to open by its number, an unknown number to show an empty form, add, edit and cancel to work with cancel restoring what was shown, and both database types to work.

Several parts of this partial class are not wired up. fmBase_FormClosing has no Handles clause, so it never runs and My.Settings.PD_SplitterDistance is never written back. In the OleDb branch the code sets MainOledbDa.SelectCommand without creating the adapter first. The backing field FMainoledbDa is declared without New, so this probably throws a null reference whenever SqlVerFlag is off. The key handling also has nothing to call. 外部呼叫 hands the key to OpenMdb, and the Enter-key handler on bnPosition will do the same, but no routine yet reads one layout into the controls.

I am writing OpenMdb(ID) as a single query on MyIDFieldName with an @ID parameter, filled into a table named "Edit" in Ds with MissingSchemaAction.AddWithKey, and I clear that table first so rows from the previous layout do not pile up. There is one branch for SqlClient and one for OleDb. OleDb parameters bind by position, but with only one parameter the named placeholder is fine. A Nothing ID becomes "". MyID is set only if a row comes back, otherwise it is "", and bnPosition shows it.

A missing record should give an empty form rather than a second code path. So when the table is empty I use DtEdit.NewRow() without adding it: every column is DBNull, NoNull turns each into "", and Val turns the numeric boxes into 0. I fill the font name, size and bold boxes before the Top and Left values. The ValueChanged handlers call 設定讀取字型, so each label is redrawn in its font and then placed. The audit fields (CreateUser, CreateDate, ModifyUser, ModifyDate) are filled the same way. After that come AfterOpenMdb and SetButtons. Errors are shown in a MsgBox, matching the rest of the form.

For add, edit and cancel I keep OldID before changing anything. ToAddNew checks BeforeAddNew, opens "" to empty the controls, and adds one real new row to DtEdit for the save to number. It then sets beAddNew and status "1", enables the controls and refreshes the buttons. ToEdit sets beEdit and status "2" and calls AfterEdit. For cancel, I could call RejectChanges on the data, but the controls are filled by hand and not bound, so rejecting the rows would not reset the boxes. Reopening OldID from the database restores exactly what was saved with no extra code. Cancel then clears both flags and IsChangeFlag, sets status "0", and disables the controls. 最後一筆 simply delegates to bnLast_Click.

Other partial files have to change too. The frmBase_Load and Resize handlers need Handles clauses. FDs, FBindingSource and FMainDa need New. FAllowAddNew and FAllowEdit should default to True so the buttons enable. The beEdit and beAddNew auto-properties are dropped from one partial, so I still need to confirm they are declared once elsewhere. Otherwise the key filter and these routines will not compile. The read-only key filter is extended to TextBank, the paper boxes and txtID. I also still need to check that BeforeAddNew, BeforeCancelEdit, AfterCancelEdit, AfterOpenMdb and ControlsStatus exist with these signatures, and that the column names match the table.

Tests should pin down the following. Opening an existing number fills every box and sets MyID. An unknown number or "" blanks the text boxes, zeroes the numeric ones, and leaves MyID "". Loading on an OleDb connection no longer throws. Cancelling after an add or an edit shows the earlier record again with the controls disabled. Closing the form stores the splitter distance even when the close prompt is cancelled.